The registry-export test only checks a DWORD value. Multi-string registry values, which are string arrays, must also export to the settings XML and load back intact. Without coverage, a value that fails to serialize or comes back in a different form would go unnoticed.

Right now the export test creates an App\Sub key with a single integer Count of 7. It checks that the exported collection and a freshly reloaded SettingsCollection both return 7 for app\sub\Count. Nothing covers a REG_MULTI_SZ value. Those come back as a string array inside a DataItem, and the XML serializer only knows how to write that type if DataItem declares it. I'm adding that declaration alongside this test.

I'll write a "Names" value of { "a", "b" } under the same subkey. I'll keep the reloaded collection in a local variable so I can check both Count and Names against the same instance. The assertion compares the reloaded value to the array with Assert.Equal, which compares sequences element by element. That pins down three things: the type comes back as an array, the element order is kept, and the XML round trip works. An extra exported-value check for Names isn't strictly needed.